The checklist tests that need the master mode unlocked set it up by writing the app's internal list of purchased unlocks straight into secure storage. That ties the test to a private storage format and skips the real purchase path. These tests should instead get the mode the way a user does, by buying the corresponding product, so they keep working if the way unlocks are stored changes.

Today OpenChecklists copies the map packages and saves the MapSettings preference. It then runs an optional parameterless beforeStart action, starts the app and opens the checklists from the menu. The Korok counting test uses that action to turn off CountKorok2Twice, set ActiveMode to MasterMode, and write a serialized "mode:MasterMode" entry under "PurchasedUnlocks" through CrossSecureStorage. That key and its contents are internal details. The other test classes seed the same key with similar internal strings, so every test is coupled to how unlocks are persisted. I am moving all of them to a TestApp helper that buys products by short product name, such as "allpages", "armor" or "recipes".

For this file, the purchase has to go through the running app, and the callback has no access to it. So beforeStart becomes an Action<TestApp> and receives the test app. The callback then calls first.Start().Buy("allpages") before setting the preferences. OpenChecklists still calls test.Start() after the callback, so I need to check that a second Start on an already started TestApp is harmless. I also need to check that setting ActiveMode after the purchase still leaves the app opening in master mode. With the storage write gone, the Plugin.SecureStorage using goes too. The test should still pin down what it checks now: with the master mode bought and Koroks not counted twice, the checklist counts come out as expected.